A few spots in the DreamClock services code carry casts the compiler does not need. These are an explicit widening of an int position to long, and casts of caught Java exceptions to Java.Lang.Throwable before logging. They add noise and compiler/IDE warnings. Clean them up without changing behavior.

GetItemId takes an int position and returns it as long through an explicit cast. The conversion from int to long is implicit and lossless in C#, so the cast does nothing. In the two catch blocks, one catches PackageManager.NameNotFoundException and the other catches Java.Lang.SecurityException. Both are probably Java.Lang.Throwable subclasses in the Xamarin bindings, which is why I expect Log.Warn and Log.Error to accept them directly through their (string, Throwable, string) overloads. The upcast only restates that.

Dropping the casts should pick the same overloads and produce identical logging and identical IDs. The only risk is overload resolution. If a different Log overload also matched the exception type, removing the cast could change which one is called. I'll confirm the build still binds to the Throwable variant. No test beyond a clean compile is really needed, though checking that GetItemId still returns the position for a given index is cheap. Similar redundant casts elsewhere in the project may be worth sweeping in the same pass.